The date-window helper in the API endpoints stores the default start date in a variable named `defaultWindow`, next to `defaultEnd`. The name suggests a whole range when it holds only 1 January. Rename it so the pair reads as start and end, with behaviour unchanged.

The helper takes today's UTC date and builds two fallbacks: 1 January and 31 December of that year. It parses the optional `from` and `to` strings through `ParseIsoDate` and returns a tuple in which each bound falls back independently. The first fallback is called `defaultWindow`, but it is only the start of the window. Reading the return expression, `parsedFrom ?? defaultWindow`, it is easy to think a whole range is being substituted. Calling it `defaultStart` pairs it with `defaultEnd` and matches the comment about each bound falling back on its own.

This is a local rename with no change in behaviour. The only other use is in the return tuple, so that line changes with the declaration. The existing comments about the UTC year near new year stay accurate. Any existing tests of the default window should still pass without edits. A useful one to keep asserts that supplying only `from` still ends the window on 31 December of the current UTC year.